In LevelInfo, the constant holding the "level-{0}-completed" preference key has the vague name `key`. Its sibling keys are named for what they store. It should get a descriptive name, so readers can tell which saved-progress value the completed property reads and writes.

LevelInfo keeps per-level progress in SecurePlayerPrefs under formatted string keys. The played, award and best-time keys each have a name that says what they hold, such as playedKey, awardKey and bestTimeKey. The completed flag's format string is just called `key`, so in the completed getter and setter it is not obvious which record is being touched. This is a naming cleanup only, alongside similar renames of vague locals in other files. The format string "level-{0}-completed" must stay exactly as it is. Changing the text would orphan completion data players have already saved.

I'll rename it to completedKey to match the existing pattern, and update its two uses in the completed property. Since the constant is private, nothing else should refer to it, but I'll search the project to be sure. Behaviour stays the same. A test could set completed to true on a LevelInfo and check that the value is stored under the unchanged "level-{0}-completed" key and read back as true.